Several test summaries in the client's test suite still open with planning labels such as "Job 1:", "Job 5:" or "Issue 25, job 6:". These labels point at old work plans that no reader can look up. They make each summary harder to read, and they tie the test's description to how the work was once split up instead of to what the test checks. The summaries should describe only the behaviour each test pins down, in plain words. None of the wording about the behaviour itself should change, so the docs stay accurate and readable on their own.

The MediaStartTests class holds a set of xUnit facts. Each has an XML summary that describes the behaviour the test covers. The summaries for the area-warning marker, Lua voice calls, head icons, the town's sky and music, the cutscene trigger, the skip-button click, the target ring's serialized settings and the skill effect pooling all start with a bookkeeping prefix. Most say "Job N:". Two say "Issue 25, job 5:" and "Issue 25, job 6:". After the prefix comes the real description, which starts in lower case because it was written as a continuation.

These prefixes are the problem. They carry no meaning for anyone reading the test, and they suggest a tracking scheme that the code cannot back up. The numbers also don't line up in any useful way within this file: job 1, 5, 4, 2, 3, then issue 25's jobs 5 and 6, then job 6 again. That shows they are leftovers and not an ordering. A reader who sees "Job 6" twice, once bare and once under issue 25, could fairly wonder whether the two tests are related. They aren't, as far as the summaries say.

The simplest fix is the right one. I'll strip each prefix, capitalise the first word of what remains, and leave the rest of every sentence exactly as it is. I considered rewording the summaries while I'm there, but that would mix a cosmetic cleanup with content changes and make review harder. The descriptions already match the test names, such as AMonstersCastShowsItsAreaWarningAtTheTargetUntilItsTime and TheMouseClickOnTheSkipButtonEndsTheCutscene. I also considered moving the labels into xUnit traits so the grouping survives, but nothing appears to filter on them, and keeping them would preserve exactly the noise I'm removing.

There are a few edge cases to watch. Each summary must keep its parenthetical details intact, for example "(the server's 51)", "(placeholder unistormmobileprefab_c_basic)" and "(fx_xuanzhong, with its art scripts)", since those name concrete assets and codes the tests rely on. Capitalisation after the strip needs care: "a monster's" becomes "A monster's", "the chat's" becomes "The chat's", "head icons" becomes "Head icons", and "the user's" becomes "The user's". Test method names, attributes and bodies stay untouched, so test discovery and results cannot change.

The same labels probably appear elsewhere in the suite. The StringsTests class in Client.Tests.Start has a class-level summary starting "Job 4:" that needs the same treatment, becoming "Boot, base and loading strings…". Other test files likely carry similar prefixes too, so I should search the test projects for "Job " and "Issue " at the start of summary text and clean them all in one pass. A partial cleanup would leave the inconsistency in place.

This is a comment-only change, so there is no new behaviour for a test to pin down. The check is that the suite still builds and every fact in MediaStartTests and StringsTests is still discovered and passes as before. A text search afterwards should find no remaining "Job N:" or "Issue N, job N:" prefixes in summaries.